When the gacha popup is open, the currency bar sits over it on the popup canvas. Once the popup is closed, the bar should go straight back under its normal canvas. If it stays behind, it no longer sits where the main screen expects it.

Opening the gacha from UIMainState moves UICurrency under UI Root/CanvasPopUp, one frame after OnClickGacha, so it draws over the popup. The test scenes now give every CanvasPopUp popup except the start-goal popup a CloseTrigger clip. That clip ends in aniEventDisableObject, so a closed popup now hides itself only at the end of the clip. Whatever returns the bar to UI Root/Canvas probably runs on that hide or on disable, or does not run at all. I still need to check which. In either case the bar can be left under CanvasPopUp after Close.

I want the bar to go back the moment Close is called, not when the clip finishes. That way it does not depend on animation timing, and it does not depend on a close path that might never reach the disable event. The test should pin exactly that. Boot to the map, open the gacha, run one frame, and check the bar is under CanvasPopUp. Then send Close and, without running any more frames, check that the bar is under UI Root/Canvas. Other ways of closing the gacha probably need the same handling, and I should check them.